The "go go" arrow prompt misbehaves if it is shown again before its previous fade-out finishes: it can fade away right after appearing. Destroying the prompt mid-fade can also leave animations touching destroyed images. It should always show at full opacity and clean up fully.

Today the fade is started with DOTween.To and a lambda that writes the arrow's colour, alpha included, to both _imgArrow and _imgGoGo. Nothing keeps a handle to it. Only _tween is stored. When the prompt is shown again, the code resets both alphas to 1, but a fade still running from the last run keeps overwriting them and drags them back toward zero. On destroy we rely on gameObject.KillTweens(). A DOTween.To driven only by a setter lambda probably has no target tied to this object, so that call likely misses it, and _tween may not be caught either. To fix this, I keep the fade in a _fade field. Before resetting the alphas I kill it, so the reset holds. In OnDestroy I kill both _tween and _fade explicitly. I still call KillTweens for anything that does target the object.

Kill on a null Tween needs checking. Before the first fade, _fade is null, and I expect DOTween's Kill extension to treat null as a no-op, but that needs a look. MainGameUI gets the same treatment for its own stored tweens. A test should show the prompt twice within the fade duration and check that both images stay at alpha 1 once the old fade would have ended. It should also check that destroying the prompt mid-fade raises no errors.